The chat command handler and keyboard shortcut code in WorldScene call helpers with one- or two-letter names: `A(...)` after each on/off toggle, `Bb()` for `/medirfps`, and `I(...)` when a shortcut key picks a slot. Reading a command's case tells you nothing about what those calls do, so reviewing or extending the command list is slow and error-prone. These helpers should have descriptive names, like the rest of the scene, while every command behaves exactly as it does now.

Each toggle command in the handler flips a flag and usually calls `O()`. Some graphics options call `ClientConfig.Save()` instead. Then the case calls `A` with a label such as "AutoSaveChat", "Fog", "MinEffect" or "Snap" and the new boolean. From these call sites, `A` probably reports a labelled toggle state to the player. Some calls negate the field, as in `!SemEsferas`, `!SemIaHomunculo` and `!SemImaMonstro`, so the value passed means "on", not the raw field. `/medirfps` calls `Bb()`. At the bottom of the key handler, the row and column from the key map become `linha * 9 + coluna` and go to `I`, which presumably activates that shortcut slot.

What needs fixing is readability, not behaviour. `A`, `Bb` and `I` say nothing about what they do. The call sites show their purpose, so I can choose names from that: `Alternado` for the toggle report, `MedirFps` for the FPS measurement, and `AoAtivarAtalho` for the shortcut-slot activation. These match the Portuguese naming used elsewhere in the scene, such as `MostrarMensagem` and `SalvarTestChat`. `A` is the one that matters most, because it appears in well over a dozen cases.

I will rename in place rather than inline the bodies into each case or add wrappers around the old names. Inlining would copy the same message formatting into every toggle. A wrapper would keep the unclear names alive, and calls to them would keep showing up. A plain rename keeps one implementation and needs no changes to arguments. Some calls use `this.A(...)` and others use `A(...)`. I will keep each call's current form and only change the name, so this stays a pure rename.

The definitions live elsewhere in this partial class, so they must be renamed there too. I also need to search the whole project for any other callers of `A`, `Bb` and `I`. Because the class is split across several partial files, a stale call in another file would fail to compile, which is better than failing silently. I also need to check for overloads. If `A` has more than one signature, or another member with a single-letter name differs only by case, I rename only the overloads these call sites use. I also make sure `Alternado`, `MedirFps` and `AoAtivarAtalho` do not clash with existing members.

I will leave other short names alone, including `O()` in this handler and similar ones elsewhere in the scene. They can be renamed separately, and keeping this change narrow makes the review a simple check that nothing else moved. Every label string and every boolean expression stays the same. That includes the `/q3` case, which passes `Rapida1` after setting both quick-cast flags together, and the negated flags.

A test should pin down that behaviour is unchanged. For each toggle command, it should check that the flag flips and the reported label and state match the previous output. For `/sf`, `/emblem` and `/hoai`, a reported "on" should correspond to the negated field. `/medirfps` should still start the FPS measurement. On the key side, Comma and Period should still resolve to row 0, columns 7 and 8. The index handed to the shortcut activation should be `linha * 9 + coluna`, and keys outside the map should still return false without activating anything.